The packager's package command still refers to the old package kinds, Pdf and Web. The shared core now calls them Document and StaticWeb, so the command must follow. Users should keep typing --content-kind pdf or web, with pdf as the default.

Today the command turns --content-kind into a ProtectedPackageKind. "pdf" maps to Pdf, "web" maps to Web, and anything else throws "Choose --content-kind pdf or web." It then checks kind == Web to decide whether the content ID goes through ContentIdentifier.FromName. The shared enum now names only Document and StaticWeb. PdfPackage picks a different file signature for each kind, and its Encrypt defaults to Document. So the command has to use the new names, and the ones it uses now no longer match.

I could add Pdf and Web back as aliases, but two names for one kind would blur which signature is meant. Instead I'll keep the user-facing strings "pdf" and "web" and map them onto Document and StaticWeb. The FromName branch then compares against StaticWeb. Other callers of the enum probably need the same rename and still need a look. Tests should pin down two things. A web run reports contentKind "web" and writes content.drxweb. A default run still yields content.drxpdf.